Game tests leak lobby setup into one another. A test that picks a world, difficulty or modifiers leaves them in place for the next run. Tests also have no way to step frames until something happens within a time limit. Each run should start from the default lobby, and tests need that frame stepping.

Today the shared run-starting helper only goes back to the lobby, disarms the restorer, deletes the save and runs the test's lobby commands. Any modifiers, world or difficulty a previous test set stay in the lobby. The new rule and job tests change all three. Expectations like "Verdant Meadows, cycle 1, wave 2/10" only hold on a clean lobby. So before the test's own lobby lines run, I clear the menu's active modifiers with an empty list. I push that to the server with SetModifiersOnServer, then run "world VerdantMeadows" and "difficulty Normal". A test that passes its own world or modifiers still wins, because its lines run afterwards.

The new tests also wait for log text or for a shop to open. Live plays in real time, which is slow and meant for peers. So I add Until, which steps FrameLoop by Play.Frame on the tests' clock. It returns true as soon as the condition holds. Otherwise it checks the condition one last time once the time has passed and returns that.